Exports, HTML generation, template saving and settings saving all build file paths by gluing on a hard-coded backslash. On platforms where the directory separator is not a backslash, such as Mono on Linux or macOS, the files land under wrong names or cannot be found. Paths should follow the host platform's separator so the application works off Windows.

In this file, the SWF, SVG and PNG export routines each build their target as Filename plus a literal "\\" plus Title with spaces turned into underscores plus the extension. On a system where the separator is "/", that string names a single file with a backslash inside it rather than a file inside the Filename folder. So File.Exists, the delete of an older file and the write all point at the wrong place. The same pattern appears in the HTML section builders, the play import, template saving and the settings and drill-library saving, so those change together. In one shutdown spot the TEMP environment variable also gives way to Path.GetTempPath.

Here I swap the literal for Path.DirectorySeparatorChar and keep the string concatenation, leaving the Title.Replace step and the extension as they are. Path.Combine would also work, and I use it elsewhere where a fixed filename is appended. A test should check that an export with Title "Corner Drill" creates Corner_Drill.swf, .svg or .png inside the Filename folder on a non-Windows platform. It should also check that an existing file there is replaced.